Several test files build a test shot by hand to hit the chicken or the enemy, and the copies have drifted apart: different collider sizes, different wait times, and one never cleans up the shot. I want one consistent way for tests to fire a tagged shot on a given layer at a named object, so hit behaviour is the same everywhere.

Today LoseTests.HitChicken creates a "test shot" GameObject with a tag, the EnemyShots layer, a zero-gravity Rigidbody2D and a 0.2 by 0.2 BoxCollider2D. It places it on the Chicken, runs the host for 0.1 seconds and destroys it. LevelTests.Hit does the same against "enemy" on the ChickenShots layer but runs only 0.05 seconds. The win test in LoseTests builds its own shot inline with a default-sized collider and never destroys it, relying on the following Host.Run(3f). Three copies of the same setup with small differences make it unclear which timing or size a test depends on. I will put one helper in the shared Play class, taking the target name, tag and layer, since Play already provides Find. Each call site then becomes a one-liner.

I have to settle on one set of values: the 0.2 collider and a 0.1-second run, which is the longer of the two waits. LevelTests hits now wait twice as long, and the win test's shot is smaller and gets destroyed after 0.1 seconds rather than staying for the whole run. That test still needs its hit to register inside that window before the 3-second run, and it should still end with GameManager.gameWin true. Other callers that build shots by hand probably need a look too.